When two script evaluations run at the same time in one browser instance, one can fail or return a broken value. This happens because finishing one evaluation frees the remote handles that the other is still copying its result from. Concurrent evaluations need to be independent of each other, so that each one can always read its own result and then clean up only its own handles. The handles must still be released after use.

At present `Runtime.evaluate` runs with `returnByValue` false and `replMode` true, so a promise gets awaited and the result stays a remote object. A second step then copies the value, and afterward the code fires `Runtime.releaseObjectGroup` on the shared `EvalGroup` name. Every evaluation puts its handles into that same group. When evaluation A finishes and releases the group, Chrome drops B's handles too, even if B is still between its evaluate call and its copy step. B then fails or reads nothing. I could serialize evaluations with the existing `_gate` lock, but that would make a long-running script block every other call. I could also stop releasing handles, but then they would leak.

What I will do instead is give each call its own group name: `EvalGroup` plus a suffix taken from a per-instance counter, `_evals`. I bump the counter with `Interlocked.Increment` so that parallel calls never get the same suffix, and I format it with the invariant culture. The same local `group` goes to both the evaluate call and the release call, so each release covers only its own handles. Other places that use `EvalGroup` probably need a look, because any of them that release or read that bare name would no longer match the new groups. A test should start two overlapping evaluations, for example one that awaits a delayed promise and one that returns at once, and check that both return their correct values.